Two tests in WebsiteTests each build their own small PNG background picture in the temp folder. Each then runs Build css and checks that the picture is copied into the destination's images folder and named in scripts/style.css. That setup and those checks are written out twice, line for line. A future fix to either one has to be made in both places, and the copies can drift apart. I want the picture setup and the Build css check each defined once and shared by both tests. What each test proves should stay exactly the same.

Right now there are two tests that each set up a background picture and then check how Build css handles it. The first test sets the picture through a dialog answered by MainWindow.Respond. The second sets txtPageBackground directly, along with a website name, and points txtFolderDestination at a fresh temp folder. Both start the same way. They combine the temp path with "evvolin-bg-" plus a GUID in "N" format and ".png", draw an 8 by 8 Drawing.Bitmap, and save it as PNG. Both end the same way too. They click the "btnCss" tool item through MainWindow.ToolItem, assert the file exists under the destination's "/images/" by its file name, and assert style.css under "/scripts/" contains "url(../images/<name>)".

Nothing is broken. The problem is duplication. The copied blocks are identical in both tests, so any change to the naming scheme, the image format or the expected css path has to be made twice. It would be easy to update one copy and forget the other.

I'll add two private shared helpers to the class, next to the existing Build helper, which already follows this pattern. The first creates the picture and returns its path. The second takes the frmWebsite and the picture path, clicks btnCss and makes both assertions. I'm keeping them separate instead of writing one helper that makes the picture and also runs Build css. The tests do different work between those two steps: one drives the dialog and checks txtPageBackground, the other sets the name and a new destination folder. A combined helper would need callbacks or flags, which is worse than two small, plain functions. I'm also not turning these into a theory with data rows, because the way the picture gets chosen differs too much between the two tests.

Each helper gets a short XML summary comment, like the other helpers here. The picture helper says it makes a small PNG in the temp folder. The check helper says Build css copies the picture under its own name and refers to it in the style sheet. Both stay Private Shared, since nothing outside this class uses them.

I need to keep the behaviour exactly as it is. The file name still uses a new GUID on every call, so the two tests, and any repeated runs, never collide on the same file. The check helper must read txtFolderDestination.Text at the moment it runs, not earlier. The second test changes that folder just before Build css, and the assertions have to look in the new folder. Passing the form itself and reading the text inside the helper takes care of that. The temp pictures are still never deleted, same as now. Adding cleanup would change what the tests do, so it isn't part of this.

No production code changes, and as far as I can tell nothing else in the project calls these blocks. The tests themselves are the proof. Both should still pass, and each should still fail if Build css stops copying the picture or stops writing the url(../images/...) reference. Keeping the exact assertion wording protects that. I'll run both tests afterwards to confirm nothing about them has changed.